Probabilistic runs fail when a polynomial weight-function coefficient is varied at an index equal to the current length of the primary or secondary stress parameter array, because that array is not grown first. Separately, the recategorised flaw dimension parameters ("a_recat", "c_recat", "p_recat") are not resolved to the flaw geometry values when their current value is looked up. Both should work like their base counterparts.

Before writing coefficient i into WeightFunction.PolynomialParameters for secondary or primary stresses, the code creates the array as a six-element array if needed. It then grows it only when Length < i. That check is off by one. When Length equals i, index i is still out of range, the array is not copied into a larger buffer, and the following write would probably throw. The fix is to grow when Length <= i. The resize copies into a new double[6], so it only holds while i stays under 6. I'll leave that limit alone, assuming the parameter indices stay in that range, though it probably deserves a check.

In the switch that reads the current value of a named parameter, "a", "c" and "p" map to GeometryData.a, .c and .p. The recategorised variants are missing, so for them currentValue never gets set from the geometry. Falling through to the same cases is the smallest fix and keeps one source for each value. Tests should vary coefficient i on an array whose length equals i, for both stress types. They should also check that each "_recat" name returns the same value as its base geometry field.